When a project is opened, the door grid's column controls are available to every member, including read-only members with role "2". They should be offered only to members who are allowed to edit the project, so read-only users cannot change column headers.

On project open the code resets per-project view state: colours are turned off through DoorStatusViewModel.DisplayColors and DoorViewModel.QtyHidden is cleared. Then a fresh DoorPage is built so it binds to the newly loaded data. Nothing at this point decides whether the current user may adjust column headers. The permission has to be computed here, before the page is constructed, so the page probably picks up the right value when it binds.

I set VML.DoorViewModel.CanAdjustColumnHeaders to true only if CurrentProject.UsersInProject contains the logged-in user's Id with a RoleId other than "2". A user missing from the list gets false, which is the safe default, and this needs System.Linq for Any. I still need to check that the column-control UI binds to this property. A test should cover a role-"2" member, an editing member and a non-member, and expect false, true and false.